The TCP trace client misbehaves around connection loss and reconnects. If the server closes before sending a welcome line, connecting fails with an exception. The receive thread can keep the process alive at exit. After a reconnect, the old receive thread can close the new connection.

Right now the connect method calls Receive for the welcome line and at once calls IndexOf and StartsWith on it. Receive returns null at end of stream or on a read error, so a server that drops the connection straight away causes a null dereference instead of a plain failed handshake. I'll treat a null welcome as an empty string, so the key check fails and the non-listener path runs. The receive thread is a foreground thread, so an app that never calls Close can hang on exit. Marking it as a background thread fixes that.

ReceiveProc loops while _stream is non-null and calls Close when it reads a null line. If Close and a new connect happen while the old thread is blocked in Receive, that thread wakes up, sees a non-null _stream (the new one), and may close it. I'll capture the stream at thread start, loop only while _stream is still that same instance, and close only if it still matches. The thread still calls this.Receive, which probably reads from the current _stream, so it may still read from the new stream until it loops back to the check. That needs a look. Tests should cover a server closing before the welcome line, and a reconnect where the old thread must not tear down the new stream.